When a video is stopped or the player is torn down, the media player's time, length and end-of-media events stay attached. Status updates and end-of-playback handling can keep firing against a UI that is closing or has moved on. The teardown should actually detach these handlers, so a stopped player stops reporting status and stops triggering end-of-playback logic.

Right now LengthChanged and TimeChanged are wired with inline lambdas that call SendStatusToUI. The cleanup code then does `-= null` on TimeChanged and LengthChanged, which removes nothing. A lambda has no stable reference to unsubscribe with, so those subscriptions live as long as _mediaPlayer does. EndReached is subscribed to MediaPlayer_EndReached and never removed at all. During Stop and teardown, any late time or length event, or an end-reached callback, can still call into SendStatusToUI or queue work.

I'll move the lambda body into a named method, MediaPlayer_StatusChanged, and subscribe both events to it. The teardown can then unsubscribe with `-=` on that method, and I'll also remove MediaPlayer_EndReached there. I'm choosing this over keeping lambdas stored in fields because a named handler matches how EndReached and EncounteredError are already wired. Playing also uses an async lambda and its `-= null` is equally ineffective, but fixing it needs more restructuring, so I'm leaving it for now.

A test should check two things: after teardown, firing TimeChanged, LengthChanged or EndReached no longer reaches SendStatusToUI or the end-of-playback handler; and during normal playback, status updates still arrive.